Opening a child of the vehicle-type node or the networks node in the main tree reads the parent node's entity list by unwrapping the node's tag by hand. The same unwrapping is repeated in several places and breaks unhelpfully if the tag holds something unexpected. These two branches should read parent node data the same consistent way, with unchanged results.

Right now, when the parent is MainTree.vehicleTypeNode, the code casts parent.Tag to CompositeObject and its Object to BaseEntityInfo[], wraps that in a one-element array and hands it to frmVehiclesGrid. The networksNode branch does the same cast to get the networks array. It then passes that array to InterlockGroupsNode when the owner is an Ac825NetworkInfo. A Tag that is not a CompositeObject, or an Object of another type, throws an InvalidCastException. A null Tag throws a NullReferenceException. Each call site spells out the unwrapping itself.

I want both branches to call NodeEx.GetArray<BaseEntityInfo>(parent), so the unwrapping lives in one place. I still need to check that this helper handles a null tag or a null Object in a way these callers can live with. The vehicle grid would otherwise get an array holding one null entry. I'll leave the vehicle-access-group branch, which uses an `as` cast, for a separate look. A test should pin down two things. Opening a vehicle type child still gives frmVehiclesGrid the parent's array. Expanding a network under an Ac825NetworkInfo owner still passes the same networks to InterlockGroupsNode.